In-app purchase offers shown through the demo's interstitial ads currently go unhandled. When a player completes a purchase from either interstitial, the game's own product should be recorded and finished. Purchases of other products should be ignored. Without this, purchases made through ads are never completed.

Right now both interstitials, `interstitial` and `interstitial1`, are built the same way. Each one subscribes to the opened, closed and left-application events and then calls `LoadAd` with `createAdRequest()`. Neither has an in-app purchase processor attached, so nothing handles a purchase made from the ad. I plan to call `SetInAppPurchaseProcessor` on each ad, next to the other event wiring and before `LoadAd`. That way the processor is in place before any ad can be shown. The processor will be a `GoogleMobileAdsDemoHandler`. I still need to check that this class exists and decides which product IDs belong to the game.

The two setup blocks are duplicated, so both need the change. Fixing only the first would quietly leave `interstitial1` without a processor. I'll give each ad its own handler instance. A shared one would probably work too, but separate instances keep the two setups independent. The test should loop over both ads and check four things:
- `purchases` starts empty.
- Completing an unrelated product such as "com.example.other" records nothing.
- Completing "com.selrono.DefenseGames" records exactly one purchase.
- That one purchase is marked finished.